When an invoice is replaced by a new version, only some of the old version's item options are deactivated. Currently just the options belonging to whichever item was last processed during loading get switched off, and options of every other item on the old invoice stay active. All options under every item of the retired invoice should be deactivated so stale detail rows do not linger as active.

Right now updateOLDInvoice clears FinalVersion on the invoice row, deactivates the InvoiceItem rows under OLDSlipGuid, and then deactivates InvoiceItemDetails only where InvoiceItemID equals OLDSlipItemGuid. That field is a single value, set inside the item loop in getInvoiceInfoFromDB, so it ends up holding the last item's id. Any invoice with more than one item leaves the option rows of all earlier items active. The cause is that a per-item variable is being used for an invoice-wide job.

Instead of collecting every item id in a list during loading and issuing one update per item, I'll scope the options update by the invoice: deactivate InvoiceItemDetails whose InvoiceItemID is in the set of InvoiceItem IDs with InvoiceID = OLDSlipGuid. It's one statement, reuses the same guid the items update already uses, and doesn't depend on loop state. The subquery doesn't filter on Active, so it still catches items whose Active flag the earlier update in this method has just cleared. An invoice with no items simply updates nothing. OLDSlipItemGuid may become unused here; its other uses still need a look. The summary comment should say options of those items are deactivated. A test should load a multi-item invoice, retire it, and check every option row of every item is inactive while other invoices' options are untouched.